Tests that need to tweak the loaded economy config each reach into EconomyManager's private "config" field with their own copy of the reflection code. This is noisy and duplicated, and it breaks in several places at once if the field changes. Tests should have one shared, readable way to get that config.

Right now BonusTests and RulesTests each cast the result of typeof(EconomyManager).GetField("config", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...) to SuperSushiMergeEconomyConfig. They do this to set rareObjectsUnlockTier or shopDiscountPercentForAd. Because of that, each file imports System.Reflection just for this. I want the lookup in one place. The static Game test helper already exposes scene state, such as Slots through SlotsManager.GetInstance(), so an EconomyConfig property there fits. I'll make it an expression-bodied property that re-reads the field from EconomyManager.GetInstance() on every access, so it always returns the config of the current scene, never a stale cached one.

In RulesTests the old code read the field from a local `economy`. With the new property it goes through EconomyManager.GetInstance(). That is only the same object if `economy` is that instance, which probably holds but is worth checking. Both test files can then drop their System.Reflection import, and Game gains it. A test keeps doing what it does today: change the config, then assert the manager returns the new value.